The mini-game test suite only covers the first partner panic, the pipe problem, because the helper that sets up a couple at the location always queues an unnamed panic and the game picks the first story. The other panic mini-games (phone lock, itch scratching, jar opener, hidden insects, smoothie, locate the item, first fart) are never played end to end, so a break in their handlers or their result would go unnoticed. I want tests that queue each of these panics by its story, play the mini-game the way a player would, and check that it is won and that no exceptions are raised.

Right now `CoupleAtLocation` builds the town, moves a couple into a house, sets client and other character, and then always adds `true` to `doPanicScenarioList` before setting the inner flow and changing to the "Location" scene. That means every caller gets a panic whether it wants one or not, and with no story named the game falls back to its first panic. Only the pipe test relies on this. To reach the other mini-games I need to choose the story, and the debug scenario list supports that through `potentialPanicScenario`, a list of story names that sits next to `doPanicScenarioList`.

So I take the panic queueing out of `CoupleAtLocation` and have each test state what it wants. For the named panics I add a small helper that adds `true` to `doPanicScenarioList`, adds the story name to `potentialPanicScenario`, and calls `CoupleAtLocation` with `LocationSceneFlow.PartnerChat`. The pipe test then queues its own unnamed panic inline, which keeps its "the game picks the first" meaning explicit. I could have given `CoupleAtLocation` an optional story parameter instead. The helper keeps the location setup separate from panic setup, which reads better in each test.

`PlayUntil` currently gives 120 seconds of game time. Some of these games are longer, with tutorials, the shell game's three rounds and pouring frame by frame, so I give the default 200 seconds and add an overload that takes the limit. The pipe test keeps 120 through that overload so its behaviour does not change. I also rename the temp data folder prefix so these runs use a directory of their own.

Each test plays through the game's own handlers the way the pipe test does. For the phone it types `desiredSeries` through `Phone.NumberButton` and accepts. For the itch it reads "N across and M down" from the partner's bubble and clicks the matching `TreasureTile`, allowing up to three scratches. For the jar it parses the label numbers and drags the lid to `number * 10` degrees from the top for the lit light, stepping the engine with the mouse moved by `EngineHost`. For the insects it reads the tutorial, starts the game, and sprays an insect that is moving and clear of any obstacle, aiming at where it will be next frame. For the smoothie it holds each ingredient button for its share of the jar, with 30 extra frames on the last so the jar is sure to fill. For the keys it picks the choice whose text appears in the partner's "put them" line. For the cups it tracks which cup the ball is under while the cups are not interactable and presses that cup once they are.

The edge cases are mostly about timing. Speech bubbles can stay on screen, so the itch test applies a line only when its text differs from `heard`, or it would apply the same offset twice. The jar test only acts when the input cover is hidden and a light is lit. The insects test skips the first frame where the start button shows so that kitty's tutorial is read first. I also need to check that fields like `keypadEntry`, `blockInput`, `inputCover`, `fillSpeed` and `cupsCanvasGroup` can be reached from the test, and that `EngineHost` offers `SetMousePosition` and `Step`. Those may need changes in other files.

The assertions pin down a win: `GetNumberOfMiniGamesAtLevel` at `MiniGameHelper.GetDifficulty()` equals one. They also check a plausible count of moves, `lastPanicScenario` where it matters, and an empty exception list. The first fart is checked by three picks and the "forgotten already" line rather than by tracking.